The sign-in window's reward handling is hard to read because of vague loop and index names. The refresh loop over the reward items calls each entry `obj`. The claim handler indexes today's reward with a variable called `num`, then loops over that day's extra rewards, again calling each one `obj`. Having `num` next to a `num` field, and two unrelated `obj`s, makes the claim flow easy to misread. The names should say what they hold, and behaviour must stay exactly the same.

In the refresh path, the window iterates over `_rewardItemList` with a loop variable named `obj`. In the claim path, it reads the sign-in count from `SignInManager` and computes `signNum - 1` into a local `num`. It uses that local to pick today's entry. From that entry it takes `isHasAnotherReward`, `firstType`, `rewardNum` and `rewardList`, and each reward goes both into `rewardLists` for the `RecieveReward` popup and through `AddSiginInReward`. The trouble is that the local `num` sits in the same expressions as the `num` field of `RewardTyeAndNum`. On top of that, `obj` names a reward item in one loop and a single `RewardTyeAndNum` in another.

This is purely a naming cleanup. I'll rename the local index to `todayIndex`, since it is the zero-based slot for the reward just claimed. The refresh loop variable becomes `rewardItem`, and the inner loop variable becomes `reward`. I won't restructure the claim code, for example by caching `_rewardItemList[todayIndex]` in a local. That would read better, but it widens the change beyond naming. Every use of the old names needs updating, including the refresh loop body that the claim hunk doesn't touch, and probably any other reference to `obj` inside that loop. Otherwise the window won't compile.

Nothing about the bounds changes. The index is still `signNum - 1`, so the existing assumption that the count is at least 1 after a successful claim is carried over as is. A test should pin down that claiming grants the first reward and every extra reward in order, shows the same list in the popup, and refreshes item states as before.